The child-search helpers that take an include-node flag still return the starting element when it matches the requested type, even if the caller passes false. With false, only descendants should be found, so a caller can look for a nested control of the same type as the start element.

Both FindAssignableChild and FindChild, in their overloads with an includeNode flag, check the node itself only when includeNode is true. Either way they then hand the same node to the two-argument overload. That overload probably tests the node it is given before it descends, so the flag does not really exclude the node. When the start element is itself a match, it comes back anyway. With includeNode true, the delegation is harmless. With false, I need to skip the node and search only below it.

I can't just pass a child into the two-argument call, because a node can have several children. I will loop over VisualTreeHelper.GetChildrenCount and GetChild, run the existing two-argument search on each child, return the first non-null result, and return null when nothing matches. Descendants can still match at any depth, just not the root. The true path stays as it is. A test should use a root that matches, with a matching descendant: with false it should return the descendant, and with no matching descendant it should return null.